The app-start test already checks that every series, entry, driver classification and motor classification has a shipped data file. It does not check the names the screens actually build when they open with the selected driver function (HA) and motor classification (DISC). If one of those names points at a file that is not shipped, a screen can open without its visibility or status window settings, and no test catches it. The test should fail and list any such screen file name that has no matching shipped file.

The test collects several checks into a result dictionary. Its assertions expect "HA" for driverFunctions, "True|True|True" for std+visibility and an empty string for missing. The missing check loops over series, entries, driver classifications and motor classifications and names files with ExtensionManager.GetFileName. That is not the path the screens use at open. They call ResourceUtility.GetFileName with a FileName kind, a series, the driver function, a FileType and a classification. The state display, oscilloscope, position test and main toolbar visibility files are asked for with the driver function. The status window settings that 041 DeviceStatus reads are asked for under the driver sub series VPH-H with DISC. A mismatch there goes unnoticed.

I add a small table of those lookups: four Visibility lookups for VPH with "ALL", and one Setting lookup for VPH-H with GUI_StateDisplay and DISC. For each one I build the name the same way the screens do, with ResourceUtility.GetFileName and "HA". I take its extension and check whether any of the settings, default or visibility base names with that extension exists in any of the known folders under dataDir. I match on base name plus extension, not the full name, because the shipped files are probably grouped under those base names and keyed by extension. An extension shorter than two characters, meaning empty or just a dot, counts as missing, so a name that fails to resolve cannot pass by accident.

Each miss is written as FileType=name and joined with commas into a new screenFilesMissing entry. The test then asserts that this entry is an empty string, next to the existing missing assertion, so any failure names the exact lookup that has no shipped file.